This project no longer builds now that SystemInstances in PELTELOR.ElreVia.Core is a static class rather than a namespace. The old using directive fails, and the message-category lookup must keep working so the test driver still lists and copies message categories.

Today the file imports PELTELOR.ElreVia.Core.SystemInstances as if it were a namespace. GetCategories then reads the bare name MessageStorage.Categories and copies the result into a fresh list, because callers clear and refill it. Now that SystemInstances is a class, that directive is invalid. The natural replacement is a using static import, which brings its static members into scope. Sibling files make the same switch, or import PELTELOR.ElreVia.Core instead.

With the static import, a bare MessageStorage probably becomes ambiguous. It likely collides with a type of the same name reachable through PELTELOR.ElreVia.Core.Messages. So I qualify it as Core.SystemInstances.MessageStorage. Inside the TestDriverSystem namespace, that resolves to PELTELOR.ElreVia.Core. The same qualification applies where GetMessages is called elsewhere. I can't drop the Messages import because IMessageCategory comes from it. A test should confirm that GetCategories still returns a separate list holding the same categories.